Parts of the CodingClient code are hard to read. They use one- and two-letter local names such as `n`, `iString`, `o`, `s`, `t` and `quer`, and a generic `obj` that shadows nothing useful. They also cast to types the expression already has, for example `(XElement)` on `Element(...)` results and `(object)` on `GetValue`. Make these spots readable with clear names and no redundant noise, and leave behaviour exactly as it is.

In this file, the implicit-code helper counts undeleted modalities whose `Order` is smaller than this modality's `Order` and adds one. It stores that rank in `n` and its text in `iString`. It then left-pads that text with '0' to the digit width of the undeleted count. The names hide the fact that this is a rank, so I am renaming them to `rank` and `rankString`. The comparison stays strictly less-than, so modalities with equal `Order` still share a rank, and the optional `undeletedModalityCount` path is untouched. In the descendant search, `obj` becomes `descendant`. In the enum-values loop, the temporary `val` adds nothing, so I add `fi.GetValue(enumType)` directly.

This is meant as a pure rename and cleanup, not a logic change. I'm deliberately not rewriting the nested `if`/`else` in the Agent comparer or swapping in LINQ, because that could shift edge cases such as an empty first name. The same cleanup applies in the other files: the `Agent` comparison keys, the `quer` query name, and the redundant `(XElement)` and `(object)` casts. Those casts are no-ops, because `Element` already returns `XElement` and `GetValue` returns `object`. Existing tests should pass unchanged. A useful check is the padded rank for 12 modalities, where the third gets "03" and tied orders share a code.